Several table-definition classes give their field members descriptive English names: LogId, MarkKubun, TimeKubun, KubunBan and UnitCount. The rest of the code uses short abbreviated names for the same things. LogId is declared with the literal column name "LID", and KubunBan is built from Teigi.FieldMaster.KBan. Related tables are moving to the abbreviated style too, such as SID, SEda, SkyEda and KVol. Because of this mix, code that touches these tables has to remember two names for one column. The field members here should follow the same short-name convention. Table structure, keys and generated SQL must not change.

Today the log tables XchngLog, KoutLog and WorkLog each declare three fields: LogId, MarkKubun and OrgDate. Each builds its primary index from OrgDate followed by LogId. LogId is set up with the literal name "LID" as an auto-increment long. MarkKubun takes a translated caption and is a two-character string. Further down, one table keys on Bumo and TimeKubun. Another keys on Code, Vendor, WCode and KubunBan, and it also carries UnitCount. The comment on UnitCount reads 段数, and the field is derived from Teigi.FieldMaster.IntCount.

The problem is the naming. The member identifiers drift away from the names used elsewhere. LogId maps to a column called "LID". KubunBan is derived from a master field called KBan. Other tables are being aligned to romanized, abbreviated identifiers: ServiceId becomes SID, ServiceBranch becomes SEda, SummaryBranch becomes SkyEda, PaymentIn becomes NyuKin. Leaving these tables on English names would keep the two conventions mixed. So I rename LogId to LID and MarkKubun to MKubu in all three log tables. I rename TimeKubun to TKubu, KubunBan to KBan, and UnitCount to DanSuu. DanSuu follows the 段数 comment, not the IntCount source. I keep the existing comments next to each declaration.

I could have added the short names as aliases that point at the same FieldDef instances. That would avoid touching callers, but each column would then have two public names, which is the very problem I'm trying to remove. A plain rename is cleaner, and the compiler will find every stale reference. Whatever SetField and SetFieldFromField receive has to stay exactly as it is. That means the "LID" string, the TransMsg captions, the Teigi sources, the types, lengths, defaults and required/not-null flags.

One detail needs care. The TKubu check expression is built from TKubu.Name plus " BETWEEN 0 AND 4", and KBan's check is KBan.Name plus ">=0". Both read Name off the same member that the call is configuring. The rename only changes the identifier used to reach that object, so the argument is evaluated exactly as before. I should also confirm that nothing derives column names from C# member names through reflection. The names passed to SetField suggest it does not, but it probably deserves a quick look. If something did, the rename would silently change the schema.

The primary index arrays must keep the same fields in the same order. That is OrgDate then LID for the three log tables, Bumo then TKubu, and Code, Vendor, WCode then KBan. Reordering would change the key. Outside this file, every form, query builder or report that refers to these members by their old names has to be updated. The other table files are already changing in the same direction. The build will list the remaining call sites, and I expect a fair number of them in screens that read or write these logs and time tables.

For tests, I want to pin down that nothing observable moves. For each affected table, the field names, types, lengths and nullability produced after setFieldAll should match what they were before. The generated CREATE and SELECT SQL should be identical. Each primary index should contain the same columns in the same order. I also want a check that TKubu's constraint text still comes out as its field name followed by " BETWEEN 0 AND 4".